Closing the trade exchange from the play zone can call Close a second time on a trade window that is already closed. After a direct Close that window remains the current one, so it is closed again. CloseJiaoYiSuo should leave an already-closed trade window alone.

CloseJiaoYiSuo reads the current window type from DalbeNo.GetCurOpenWindowType and maps it to a system. If that system is E_Trade_System, it fetches the current window from GameUIFrameLogic and calls Close whenever that window is non-null. The trouble is that a window closed directly through Close apparently stays registered as current. So if the trade window was already closed that way, this method finds it again and closes it a second time. What a double Close does depends on TMUIBase and is worth a look, but it is probably not harmless.

The smallest fix is to also require uiinstance.isOpen() before calling Close, and to update the comment to explain why. I'd rather not change how the frame tracks its current window. That would reach every caller, and this method only needs to skip a window that is already closed. The non-trade case keeps its current behaviour.

A test should cover two cases. A trade window that was closed directly should not be closed again. An open trade window should still close.